Each time the performance calculation draws the swap image onto the performance form, it makes a temporary copy of `_imgswap`'s bitmap and never frees it. Repeated calculations hold on to GDI resources. The copy should be released once it has been drawn. What appears on the form must not change.

Right now, after positioning `_txtp`, the code builds `new System.Drawing.Bitmap(_imgswap.MyBitmap)` inline. It passes that through `this.Other.GetBitmapFromString` into `_frmperf.drawImage` at the form's top-left corner. The copy is there so the image control's own bitmap is never handed over directly. Nothing keeps a reference to the copy afterward, so its native handle lingers until the finalizer runs. The cause is an undisposed temporary.

Disposing `_imgswap.MyBitmap` itself would be wrong, because the control still owns it. The fix is to wrap only the copy in a `using` block around the draw call. That relies on `drawImage` having finished with the bitmap by the time it returns. It also relies on `GetBitmapFromString` not keeping the instance it is given. Both probably hold, but I should confirm each before relying on it. The comment needs a note that the copy is freed after drawing. A test should check that the pixel at the form's top-left still matches the swap image after the calculation, including when it runs more than once.